The statistics and reporting code names the same report and category choices differently from place to place. One spot says SingleRow, Board and AllGoals. Another says RowMode, BoardMode and GlobalMode. A third uses Planning. For categories, IgnoreCategories appears next to CategoryMode and UncategorizedMode. These names are meant to describe one idea: which rows a report covers and which tasks it covers by category. I want every part of the reports feature to use one shared set of names, so the code reads consistently and builds against a single definition.

Right now this controller uses three report modes: ReportMode.SingleRow, ReportMode.Board and ReportMode.AllGoals. When a row is selected it also sets CategoryModeSetter to CategoryMode.IgnoreCategories. The same choices show up in other report code under other names: RowMode, BoardMode and GlobalMode in the filter handling, and Planning where the main controller opens the statistics tab. The category side has CategoryMode.CategoryMode and UncategorizedMode. All of these describe one concept. The shared enums in Velrevio.Common now define ReportMode as SelectedRow, SelectedBoard and All, and CategoryMode as All, SelectedCategory and Uncategorized. Every reference has to move to those names or it will not compile.

In this file the mapping is mechanical. SingleRow becomes SelectedRow. Board becomes SelectedBoard. AllGoals becomes All. The places to update are the ShowStatisticsView calls made on board selection and on board change, the fallback that resets single-row mode when the count of checked items is not exactly one, the ReportModeSetter set when a row is selected, the default ReportModeSetter on a freshly built ReportFilterViewModel, and the cases of the mode switch. The one choice that needs thought is IgnoreCategories. I map it to CategoryMode.All, because ignoring categories means every task is counted whatever its category.

I could keep the old local names as aliases, the way PermissionLevel gives several names to one value. I don't want that here. It would keep the inconsistency alive, and the three report modes really are distinct. One name per mode is the point. The behaviour stays identical. Board mode still filters out hidden rows and the All case still includes them. Single-row mode still returns early when SelectedRow is null. The fallback to board mode still fires only when the checked count is not exactly one.

There is one edge case. The switch parses its input with Enum.Parse(typeof(ReportMode), mode), so whatever passes that string now has to pass "SelectedRow", "SelectedBoard" or "All". The caller is probably a view binding or a command parameter, and it still needs a look. A stale "SingleRow" or "Board" would throw at runtime, and the compiler won't catch it. The same goes for anything that saves a mode by name or by number. The new ordering puts SelectedRow first, SelectedBoard second and All third, so numeric values may also differ from what was stored before. I'll also update the comment in the SelectedBoard case so it refers to All rather than AllGoals.

Other files need the same treatment. The filter logic switches on ReportMode and CategoryMode, and the main controller passes Planning when it opens the statistics tab. Both move to the shared names. The old per-file enum declarations should disappear so that only the Common definition remains. Then I'll search the project for any remaining old member name, including inside strings and XAML.

Tests should check a few things. Parsing each of the three new mode strings should yield the expected row set: only the selected row's ID, the board's visible rows, and all of the board's rows including hidden ones. Selecting a row should leave the filter in SelectedRow mode with CategoryMode.All. Selecting a board with more or fewer than one checked area item while in SelectedRow mode should drop the filter back to SelectedBoard. A test that feeds an old name such as "SingleRow" into the parse would make any leftover caller fail loudly.